When a player-hosted Miros Bird snaps its jaw shut on a creature that survives the bite, such as a green lizard, the bird ends up gripping the survivor. The bite should only do damage and leave the survivor free. That would make the bird behave as intended, with no accidental latch.

When JawSlamShut runs, something currently goes wrong for a bitten creature that does not die. It probably grabs it into grasps[0] no matter whether the bite kills. For a lizard that survives, that leaves the bird holding a living creature, which is not the behaviour wanted. I still need to confirm exactly where that grab happens and whether the vanilla bite logic or our hosting code makes it. The fix I lean toward is to apply the bite damage and then not keep hold of a creature that comes through alive. The alternative the code hints at, releasing the grasp right after the bite, is worse because it could still fire grab side effects first.

The test places a green lizard 15 units to the right of bird.Head.pos and calls JawSlamShut. It then pins three things. The lizard's HealthState health must be damaged but not zero, so between 0.01 and 0.99. The lizard must not be dead. And bird.grasps[0] must be null. An edge case to watch is a bite that kills outright; that path probably has its own handling and should stay as it is.